The messaging tests include a happy-path check that a get query over an in-memory channel comes back as the matching response from the other endpoint. It probably overlaps other coverage, and a leaner suite is wanted. Error-answer coverage must stay.

Today the messaging test file has a test that builds an XMemoryChannel between "alice@example.com/phone" and "example.com". It registers a responder on Endpoint2 that answers Ping queries with a pong result. It then sends a get query from Endpoint1 and asserts that the reply is a response, carries the query's Id, is named "pong", and is addressed back to the phone. The next test, AnErrorAnswerIsThrownWithItsCondition, uses the same channel setup for the error path. I take the success round trip to be covered elsewhere, probably by other messaging or service tests that query through a channel, but I still need to confirm that before dropping it. Otherwise the Id and To assertions would be lost. The same trimming is happening in other test files.

I am removing the test outright rather than folding its assertions into the error test. The error test should keep checking only the thrown condition. The class-level Ping field stays, because the remaining test probably still uses it; I need to check that it is referenced so it does not become dead. This file needs no using cleanup. Afterwards the error test has to pass unchanged, and nothing new needs pinning.